When a customer is added or edited, the customer row and its development record are written in two separate steps. If the second write fails, the first one still stands, and the customer ends up out of step with its follow-up history. The edit screen has two more problems. It demands a QQ/WeChat number even though adding a customer does not. It also lets a user save changes to a customer who is not theirs or is no longer active. Both writes should succeed or fail together, QQ should be optional on edit, and only the current user's active customers should be editable.

Today the add path builds an insert into Customer with AppendFormat and runs it immediately through db.ExcuteCommandSql. It then clears the builder, builds the insert into CustomerFollow and runs that as a second, independent command. The edit path does the same thing with an update of Customer followed by an insert into CustomerFollow. The CustTrans on the customer and the CFTrans on the follow row are meant to line up. A failure between the two calls, or in the second call, leaves a customer with no matching development record, or with a CustTrans that points at a follow row that does not exist.

I want both statements committed as one unit. The statements are already plain SQL strings, so the least disruptive route is to collect them into a List<string> and hand them to db.ExecuteSqlTran. The alternative is opening a SqlTransaction in the page and threading it through each call, which the helper layer is not set up for. I still need to confirm that ExecuteSqlTran exists on the db helper, runs everything in one transaction, and returns 0 on failure. If the return is 0, I throw, so the existing catch around this block should report failure instead of falling through to the success message. That catch probably already shows an error, but I should check what it displays. The related follow-up page gets the same treatment for its customer update and follow insert, so the pattern should stay consistent.

One edge case on edit: the follow insert is an INSERT…SELECT that copies fields from the CustomerFollow row where CFTrans equals CustTrans minus one. Inside the transaction it runs after the Customer update, but it reads only CustomerFollow, so the order does not change what it copies. The new ID from at.AutoNewStrID() is taken while the string is being built, before the transaction runs. A rolled-back attempt may therefore use up an ID, which is acceptable.

For validation on edit, an empty txtQQ should no longer set checkData to false. The length check over 50 stays. I also add an ownership check that runs only if the earlier checks pass. It looks for the customer by CustomerID, joined through BS_Admin on BelongUserID to the UserID from ar.SessionAdmin(), with State='Y'. It uses the IsExistInTable overload that takes SqlParameter values, which other pages are already moving to. If no row is found, the edit is refused with a message saying the customer does not exist or does not belong to the current user. The detail query on the follow-up page already filters by ba.UserID and State='Y', so this brings editing in line with viewing.

Tests should cover four things. First, make the second statement fail, for example with an invalid follow column value. On both add and edit, no partial customer change should remain and no success message should appear. Second, a normal add or edit should write both rows with matching trans numbers. Third, editing with an empty QQ should succeed, and QQ longer than 50 characters should still be rejected. Fourth, editing a customer owned by another user, or one whose State is not 'Y', should be refused with the new message and leave the data untouched.